The mobile resources handler only works on Windows. Resource names and cache paths are normalized by turning forward slashes into backslashes. On platforms whose path separator is not a backslash, that produces broken paths, so static resources and cached files cannot be found. Path handling should follow the platform's own separator.

In TryReadResource, when the additional static directory app setting is non-empty, I turn the URL-style resourceName into a relative file name by replacing "/" with "\\". The cache path helper, GetFullPathInCache, does the same after Path.Combine. That hardcodes the Windows separator. Where the separator is '/', the result is a name containing literal backslashes that no file system lookup will match. The fix is to replace '/' with Path.DirectorySeparatorChar in both spots. On Windows nothing changes. Elsewhere the replacement becomes a no-op, which is what we want, because forward slashes are already the separator there.

I could drop the Replace calls on non-Windows or rely on AltDirectorySeparatorChar. Using the char overload with the platform separator keeps one code path. A name that already contains backslashes is left untouched either way. The containment check probably compares paths, so I'll look at whether it assumes backslashes. Tests should check that a nested resource name resolves correctly and that cache paths contain only the platform separator.